The end-to-end shop test proves that a paid offer is granted and unlocks the vault's next level, but only by calling the payments system's buy method directly. It never checks that a player can get there through the game's own screens. The intended path starts at the locked vault: its screen's button should open the shop, and the offer's buy button there should complete the purchase. The test should follow that path so a broken link between the vault, the shop and the offer fails it. The test name should describe the journey it covers.

Right now the test adds an offer with WodId 78, logs in, and waits until the offers and the payment package for `Product` are loaded. It queries the vault, waits for level 1, and then calls `payments.BuyOffer` on the offer it finds. After that it waits for 500 hard currency and vault level 2, and checks that the server-side player is also at level 2. All of that shows the server and payments logic work. None of it shows that the UI offers the purchase. If the locked vault's button stopped opening the shop, or the shop stopped listing this offer, the test would still pass.

I want the test to act like the player. It sends an `OpenScreen` event for "LockedVaultScreen", waits for `LockedVaultScreenContent`, and presses the `DefaultButtonWidget` inside it. Then it waits for an `HCShopOffer` and presses that offer's `DefaultButtonWidget`. I keep the existing waits on hard currency and the client vault level and the check on the server player's level, so the test still checks the outcome as well as the route. The offer probably needs a characteristic before the shop will show it as an `HCShopOffer`, so I give it `CharacteristicId` 9101. I should confirm that is what the shop filters on.

I need two small helpers. `Shown<T>` finds a widget of a type and returns it only once `IsInitialized` is true. A widget can exist in the scene before it is set up, and pressing it then could act on stale or empty data. `Press` invokes the `onClick` of the `UnityEngine.UI.Button` on the widget. That runs the same handlers a real tap would, without simulating input events. I could open the shop screen directly, but that would skip the vault-to-shop link this test is meant to cover.

One risk is that `GetComponentInChildren<DefaultButtonWidget>` picks the wrong button if a screen has several, such as a close button. I should check that each screen's first `DefaultButtonWidget` is the intended one. The test name changes to describe the locked vault sending the player to the shop, whose offer is then granted and unlocks the next level.